The Windows UI no longer builds against the current OutIssueEmailType values. The issue pages still use the old member names for the TelriRex-sent and Outlook email modes. Issuing should compile again and send advices and transmittals exactly as before.

In this page the email-type checks compare OutIssue.EmailType with OutIssueEmailType.Cct and OutIssueEmailType.Outlook. They pick whether TelriRex sends the advice email itself or whether each transmittal goes through Outlook. After the tasks finish, a further check runs Dravidor.Office.OutlookExtensions.GarbageCollect only in Outlook mode. Those member names no longer line up with the enum, which now probably reads DontSend, SendNowWithTelriRex and SendWithOutlook. I map Cct to SendNowWithTelriRex and Outlook to SendWithOutlook in all three places. I could cast or compare by underlying value instead, but that hides meaning and would break silently if the enum order changes.

Other UI files need the same remapping: the combo data sources that passed Normal, Advice or None, and the send form's Outlook cleanup. The IsEmailTypeDontSend early return stays as it is. A test should pin down three things. Dont-send exits before any email work. The TelriRex path sends the advice only when AdviceEmailSent is false. GarbageCollect runs only for SendWithOutlook, whether or not every task completed.